Several local variables in the state machine update code have misspelled names: `additionalMachineParara`, `pararmSet` and `sateTransitions`. They make the code harder to read and review, and searching for "param" or "state" misses them. I want them given correct, descriptive names across every place they are used in this file. Nothing the system does should change: parameter padding and write-back, parameter sets, and transition checks must behave exactly as they do now. Sibling files are getting the same kind of naming cleanup, so this file should match them.

Right now the per-entity loop calls `TryGetComponent` and stores the additional machine parameters component in `additionalMachineParara`. When the component is present, its `parameters` list is trimmed from the end while it is longer than `controller.machines.Count`, then padded with `default` while it is shorter. Each machine index reads its entry into `addMachineParaNew`, and the entry is written back only when `addMachineParaExists` is true. After the loop, `SetComponent` saves the whole component with `worldVersion`. Further down, two nearly identical loops walk `setPara` using `pararmSet`. Each one handles Frame parameters, Random for Float and for Int, and Increment for Int, then calls `SetParameter`. The transition check loops over `sateTransitions` and returns the first passing `toState`.

None of this is broken. The names are simply misspelled ("Parara", "pararm", "sate"), and that is the whole motivation. I am renaming them to `additionalMachineParameters`, `paramSet` and `stateTransitions`, which also fits the existing `hasAdditionalMachineParameters` flag and `fsmTransitions` field. The related files are getting matching fixes: `admittedDuration` becomes `elapsedDuration`, and the curve code gets clearer bound names. So the naming ends up consistent across the system.

The two `setPara` loops are nearly duplicates, and that invites pulling them into a shared helper while I'm in here. I am not doing that. A helper would change the structure, and it would need care around how `parameter` is copied and how `machineParameters` is passed. That turns a review someone can check at a glance into one that needs real thought. The rename should stay purely mechanical. Deduplicating can be its own change, with its own testing. For the same reason I am leaving `addMachineParaExists` and `addMachineParaNew` alone. They are abbreviated but not misspelled.

The main risk in a rename is a name collision or shadowing. I still need to check that no field, parameter or other local in the enclosing methods is already called `additionalMachineParameters`, `paramSet` or `stateTransitions`. If one were, C# would either reject the redeclaration or the new local would quietly shadow it. `fromAiAdditionalMachineParametersComp` is a different identifier, so it is fine. I also need to catch every use site. The component variable appears in the trim loop, the pad loop, the index read, the per-machine write-back and the final `SetComponent`. If I miss one, it fails to compile, so the compiler backs me up there. Comments that refer to the old spellings should be updated too, but I don't expect many.

Nothing outside this file depends on these names, since they are all method locals. The only coordination is keeping the sibling renames consistent. I should not fold any logic changes from those files into my reasoning about this one.

A plain rename leaves behavior untouched, so the test goal is to confirm that. The existing tests should pass unchanged. If coverage is thin, some tests are worth adding. One should check that the additional parameters list ends up exactly one entry per machine, whether it starts longer or shorter. Another should check that a per-machine change is written back and saved through `SetComponent`. For parameter sets, Frame parameters should take `aiFrame`. Increment should add the stored step to the current value. Random values should be the same for the same frame and entity seed. A transition check should still return the first passing transition's target state.